After deleting article lines from an invoice, the invoice form misbehaves. An invoice whose lines have all been deleted is still treated as having articles. Computing the VAT totals fails because it tries to read lines that were deleted. Deleted lines should simply not count.

The item table from RecordEditor.GetInstance().GetItemTable() keeps rows removed by DeleteItem in the Rows collection with RowState Deleted until changes are accepted. The "no article" guard checks Rows.Count < 1, so an invoice whose lines were all deleted passes the check. The loop that groups amounts by MwSt then indexes dr["MwSt"] on such rows. Reading a deleted row's current values throws in ADO.NET.

For the guard I'll use Select() with no filter. That returns only non-deleted rows by default, so Select().Length < 1 means no live lines. I'll add a comment saying why. I could call AcceptChanges after deleting, but that probably throws away the change tracking the save path relies on; I'd need to check that before going that way. In the totals loop I'll skip rows whose RowState is DataRowState.Deleted. I'd rather not swap that loop to Select(), because the enumeration order and body then stay exactly as they are. Tests should show that deleting every line brings up the missing-article message. They should also show that deleting one line among several gives totals from only the remaining lines, with no exception.